The DTR dispersion code in the Kaos Line calculation is labeled as a variance: the comment says "variance" and the local is named VarDTR. It actually holds a smoothed standard deviation. Readers tuning Std_Deviations could misread the scale. Make the naming and comments match what is computed, with no change in behavior.

Right now AvgDTR[0] is an EMA of the SMA of DTR over Lookback. The dispersion value is EMA(StdDev(DTR, Lookback), 2)[0]. That is a standard deviation, smoothed over 2 bars, and the comment just above it says so. But the header comment calls it the variance, and the local is VarDTR. KaosLineTmp is then Std_Deviations times that value. The inconsistency is only in naming, but it invites someone to "fix" it by taking a square root, or to misjudge what a Std_Deviations setting means.

I'll rename the local to StdDevDTR and change the header comment to say standard deviation. I'm not switching the math to a true variance, because a multiplier called Std_Deviations belongs on a standard deviation. The local is only used inside this block, so nothing else needs renaming, though I'll still check other comments for "variance". A test should show the plotted values are identical before and after.